The target tool is being renamed from ETAP to Norritix across the shared libraries. The project-arguments object, the element-type enumeration and the mapped-object table-name property now carry the new name, and the multi-property mapping lookup returns a flatter shape. This importer still uses the old names and types, so it no longer builds against them. It needs to build again and behave exactly as before: the same project name and directory reach the new-project dialog and the import, the same elements are mapped, and the same devices get their per-type fix-ups.

Today the importer reads the project name and directory from the argument object's ETAP-named properties. It passes them to NewProject and ImportData. While building mapped objects it fills spelObject.EtapTableName from m_EtapMapping.GetEtapElement. The device post-processing loop turns each device's runtime class name into an ETAPElements value with Enum.TryParse and switches on it. Those are all references to members that have been renamed in the shared code. Nothing in this file is logically wrong; it simply fails to compile.

The fix is a rename, not a redesign. I read the project name and directory from NORRITIXProjectName and NORRITIXProjectDir, assign NorritixTableName on SPELMappedObject, and parse into NORRITIXElements with every case label updated to match. I keep the private field this.ETAPProjectName, LoadEtapMapping, m_EtapMapping and GetEtapElement as they are. They are either local to this class or still carry the old name in the mapping API, and renaming them here would widen the change without need. The other files in this rename do the same thing, for example assigning NorritixTableName from GetEtapElement in the MultiSpeak path. So the mixed naming matches what is already there rather than being an oversight. A full sweep of the Etap-named locals can come later.

The one change that is not purely a name is multiProp. GetMultiPropMappingDictionary now probably returns Dictionary<string, Dictionary<string, List<string>>> instead of three nested dictionaries. So the declaration has to drop one level. I still need to check how multiProp is indexed further down this method. multiPropOneElement is already typed as Dictionary<string, List<string>>, and any lookup that used to go one level deeper has to match the new shape. Otherwise the code either won't compile or will look up the wrong key. I'll also confirm what each outer key now means, so the propagation logic reads the right inner dictionary.

The main edge case is the enum parsing. Enum.TryParse works on the runtime class name, so the member names of the renamed enum must stay identical: Bus, Cable, Transformer2W, DCStaticLoad and the rest. If any member was respelled during the rename, that device type would silently fall to the enum default and skip its fix-ups, such as the Cable per-length unit handling, the Transformer2W ANSI fallback or the load-type handling. The comment about subclasses falling to the default still holds, and I'll update its wording to name the new enum. I also want to check that the default member is still the same, because devices that fail to parse land there.

Outside this file, the other callers of the argument object, SPELMappedObject and the enum also need the same treatment. That probably includes the UpdateElements path, which already moves to SendDataToNorritix and NORRITIXElements in AddType and its switch. A project-wide search for the old property and enum names should turn up nothing that still compiles only by accident, such as reflection or string-based lookups on "ETAPElements".

For tests, I'd pin down that an import driven by a given argument object hands the same project directory and name to NewProject and ImportData as before. I'd check that a mapped table gets the expected NorritixTableName. And I'd check that one device of each type with special handling (Cable, Impedance, LumpedLoad, StaticLoad, Transformer2W, TransmissionLine, DCStaticLoad) still parses to its enum member and gets the same adjusted values. A check on the connection-node propagation with a small multi-property mapping would cover the dictionary reshape.